When the editor runs under Mono, text files do not round-trip. Opening an .rtf shows the raw RTF markup instead of formatted text. Saving a .txt breaks the file at every point where the box visually wraps a line, and non-ASCII characters are lost. Opening and saving a document should keep its content as it is. An .rtf should open as rich text, and a .txt should save with its real line breaks and characters.

At load time, FrmMain reads any .txt or .rtf with File.ReadAllText using Encoding.Default and assigns the result to RchText.Text. For an .rtf, that puts the control words on screen as plain characters. I keep that read as the common path. For .rtf only, I then call RchText.LoadFile with RichTextBoxStreamType.RichText so the control parses it. The extra read is cheap, and it leaves the .txt path untouched. On the save side, both branches that handle non-RTF files call SaveFile with PlainText. Under Mono that writes a line ending at every visual wrap and emits ASCII. Switching WordWrap off around the call might fix the line breaks, but the encoding would still be wrong. So I write RchText.Text myself with File.WriteAllText and Encoding.Default, the same encoding the load uses, so a file reads back the way it was written. The RTF SaveFile branches stay as they are.

The same Mono behaviour shows up in FrmFind. Find returns a position but does not select the match, so find, find-next and replace each need an explicit Select at the result with the length of the search text. A test should open a known .rtf and see formatted text, not markup. It should save a long wrapped line containing accented characters to .txt and confirm the file holds one line with the characters intact. It should also check that find highlights the match.